The town test harness only lets a test enter the town with a fixed, empty sign-in: no extra data tables and no story progress. Tutorial tests therefore cannot follow the player from the town onto the world map and the next chapter, and other test classes cannot reuse the harness's trigger table. The rename popup's input also lacks the text label the real prefab has. Some town behaviour is untested too: whether the camera follows without smoothing, and whether an NPC's bar appears only when the local player walks up to it, not when other players do.

Today the internal entry point, EnterTown(tutorial, steps), calls a private overload that signs in with `WorldMapTests.SignIn(12, new Hashtable(), tutorial)`. It registers a short list of tables and adds a fixed set of managers to GlobalManager before loading Town_Castle. Both `TownTriggers()` and the full overload are private. A tutorial test that wants the world map as an extra screen, its own tables, or a chapter already in progress has no way in.

I'll make the full overload and `TownTriggers()` internal, so the tutorial tests can pass the town's usual triggers together with a screen factory. I'll add two optional trailing parameters to the overload. The first is an action that registers further tables, handed straight to SignIn so they are registered as the sign-in registers them. The second is a progress hashtable that falls back to a new empty one when null. Because both default to null, every existing caller keeps compiling and behaving as before. That is why I prefer this to another overload or a separate builder. The doc comments on both EnterTown methods need updating to describe what the scene now contains.

Once the world map opens from the town HUD, more of the game comes alive. I expect the map and HUD code to reach gear-set data and general tips, so I'll add `GearSetDataManager` and `GeneralTipsManager` to GlobalManager. I'll register `SetGearShopData`, `LiveOpsData` and `EventSetGearShopData` as empty tables, since those managers probably load them. I'll also add `unlock_daily_dungeon_level` to GlobalConfigData, which the map's daily dungeon button probably checks. Which code reads each table still needs a look, so I'll verify that against the managers rather than assume. Empty tables seem the right default: the harness should load cleanly without implying any content.

The rename popup's input currently has a bare UIInput with no label. A nickname tutorial step that opens that popup probably assigns or reads the input's text through its label, which would fail on a null reference. I'll create a "Label" child under the input carrying a UILabel and assign it to `input.label`, matching how the prefab is built.

There are two town behaviours worth pinning. In the existing arrival test I'll assert that `CameraController._smoothFactorPos` is 0 once in town, so the camera follows without smoothing. I'll also write a new test with another player, p7, in the town. It takes the first NPC bar from `hud._npcBarInfos` and the ActorTown NPC, and checks that the bar starts hidden. Sending OnTriggerEnter with p7's collider must leave it hidden. Sending it with the self player's collider from `ActionControllerManager` must show it. After one engine step, OnTriggerExit with the self collider must hide it again. The edge case here is the other player's collider: the trigger has to tell the local player apart from everyone else standing by the NPC.

Every test should end with zero exceptions. Whatever uses the new internal members, such as the tutorial tests' map flow, relies on the defaults staying inert for the older tests, so I'll rerun the whole town suite after the change.